The Avalonia hot-key configuration still names the old key enum member for backspace. The shared key enumeration now uses descriptive names such as Backspace, and the Avalonia layer should follow it. Otherwise it no longer compiles, and backspace shortcuts stop working on non-macOS platforms.

In AvaloniaHotKeyConfig, BackspaceCoercedKey returns Key.Delete on macOS and Key.Back everywhere else. The shared Key enum is being reworked to use descriptive names. Elsewhere Key.Back becomes Key.Backspace, and the arrow members gain an Arrow suffix. The Avalonia key map already translates Avalonia.Input.Key.Back to Key.Backspace, so the non-macOS branch here must return the same member. If it doesn't, the coerced key never matches what the map produces, or the code fails to build once Back is gone. The macOS branch keeps Key.Delete, because the map still sends Avalonia's Delete to Key.Delete. I'm also updating the doc comment so it names Backspace.

I'm doing a straight rename rather than an alias, because keeping Back beside Backspace would leave two names for one key. Any other Key.Back references in the project probably still need a look. A test should check that BackspaceCoercedKey is Backspace off macOS and Delete on macOS. It should also check that this agrees with what AvaloniaKeyMap produces.